In the level meter's spectrum view, pressing the scale key after a sliding-average measurement has stopped changes the stored results, apparently by counting the last sweep again. The scale key should only redraw with the new scale and leave the averaged results untouched.

With SzVar.g_spektmode set to 3, the sweeps of a run go into a sliding average. After Stop, pressing the scale key (fb6) should just redraw. But the redraw probably goes through the same routine that takes in a new sweep, so the last sweep is averaged in once more and f.resultarray drifts with each press. I want to split the two jobs: taking in a sweep updates the average, and a redraw only paints the current data. Adding a "don't average" check inside the sweep routine would also work, but it keeps two jobs tangled in one place. I still need to check the other callers of the shared routine, such as the normal and max-hold modes, so that they keep updating as before.

The test runs a mode-3 measurement until a real sweep arrives, with resultarray[0] above -160. It then stops, clones resultarray, and presses fb6 twice so the scale goes through a change rather than a no-op. The array must match the copy exactly. The test resets g_spektmode to 0 so later tests start in the normal mode.